When an ActiveMQ message fails and is sent to the dead-letter queue, only its message id goes there and the body is lost. Operators cannot inspect or replay the failed payload. The dead-letter queue should carry the original message body so that failed messages can be recovered.

Right now the dead-letter path in ActiveMqHandler creates a text message on the DeadLetterProducer and sets its Text to Raw.NMSMessageId. The comment next to it already admits that this means the payload cannot be recovered. Once the original is acknowledged or discarded, the id points at nothing anyone can fetch, so the dead-letter queue is useless for replay. The ActiveMqMessageType already exposes Body, so the fix is to put Body into the dead-letter text instead of the id. I could keep the id alongside it as a property, but the text is what consumers read, and the body is what matters. ActiveMqLogHandler has the same pattern and needs the same change, so the two handlers don't drift apart.

Edge case: if Body can be null or empty for non-text messages, the dead-letter message would be blank. That is probably worth a look. A test should send a malformed, non-log payload such as "{ not a log event" to the source queue, then receive from the queue's ".dlq" counterpart. It should assert that the dead-lettered item is an ITextMessage whose Text equals the exact original string.